Removing a virtual machine goes wrong when two machines share the same name. The first saved entry with that name is deleted instead of the one the user picked. Separately, the existing-VMs list does not reliably refresh in the UI after a reload. Both should behave correctly.

Right now, removing `userVm` finds the serialized entry with `FirstOrDefault` on `_vms.VirtualMachines` by `Name`. When names are duplicated, that returns the first match, which may not be the entry the user chose. The view model and the serialized list are kept in step by position, so the reliable key is the index. I'll take `VirtualMachines.IndexOf(userVm)` and use the entry at that position in `_vms.VirtualMachines`. I'll guard it with index >= 0 and index < Count and fall back to null, so a missing or out-of-range item still leaves the view model in the list. This depends on the two collections staying aligned on add and reorder, and that still needs a check.

In the refresh, `myList` is cleared and then assigned the result of `GetExistingVMs()`. If that returns the same instance, bindings may not see a change. The comment also calls it the same instance. Wrapping the result in a new `List<ExistingVirtualMachines>` makes the reference change, so the property notification actually makes bindings re-read the list.

Tests should cover two things. Removing the second of two same-named VMs must remove the second serialized entry. The refresh must yield a distinct list instance.